The host application does not load the device module. Its controllers, MediatR handlers, message consumers and real-time endpoints are missing from the running process, so device-related HTTP routes return 404. Production and base-station events published on the bus are never handled. The host should bring the device module up the same way it hosts other modules: routes under the "devicemodule" prefix, its sub-controllers and handlers discovered, its bus consumers subscribed and its hub endpoints mapped. The device features then work end to end inside the single host.

Right now the host adds the module routing post-configure, adds controllers and SignalR, and sets up MassTransit with only the in-memory transport, with no consumers registered. After `Build` it loops over registered `Module` services to call `ConfigureModule`, then maps controllers. Nothing references the CalleTro.DeviceApiHub assemblies. I'd guess the runtime loads them lazily or not at all, so reflection-based discovery of handlers and sub-controllers doesn't see them.

I'm registering the module with `AddModuleWithSubControllers<CalleTro.DeviceApiHub.Startup>` using the "devicemodule" prefix and the "CalleTro.DeviceApiHub" name. The module pulls its MediatR handlers and sub-controllers from loaded assemblies whose names start with that name. So before the call I eagerly load every CalleTro.DeviceApiHub*.dll from `AppContext.BaseDirectory`. Referencing types alone would only pull in the assemblies actually touched, and the sub-project assemblies such as BaseStation might be missed. I load by `AssemblyName` rather than by file path so they land in the default load context and aren't duplicated. This depends on those DLLs being copied to the output folder, which the project references probably handle but still needs a look.

The five consumers are added explicitly on the bus configurator: production started and deleted, base station removed from production, device matching completed, and mobile terminal removed. I'm listing them by name rather than scanning assemblies so that what gets subscribed stays visible. `ConfigureEndpoints` then creates their in-memory endpoints. I add `using CalleTro.DeviceApiHub.Extensions` so I can call `MapDeviceApiHub` after `MapControllers`, which maps the hub routes. A test should check three things: a devicemodule controller route resolves, each consumer receives its event through the bus, and the hub endpoint accepts a connection.